A comment in the Streamlabs integration test says the accepted clip length of 27 to 36 seconds is checked "at line 71". That line number is stale and misleading, since the check comes after the comment, not at that line. The comment should point readers to the check without relying on a line number.

The test waits 35 seconds after capture goes live, then triggers `MarkClipAsync("button")`. The comment before that wait explains that waiting longer than the 30-second history lets the first clip hold a full buffer, which is why a 27 to 36 second duration is accepted. It places that check "at line 71", but the comment itself sits near line 78, and the duration assertion probably comes later, after the clip becomes ready. Hard-coded line numbers drift whenever anything above them is edited, so I'll replace the number with a relative "below". I won't pick a new number, because it would go stale the same way.

Other stale references in the tutorial test's comments are being cleaned up in the same pass. There, the step names ConnectApp and EditClip become ConnectCapture and UseRecording so that they match the code. This is a comment-only edit, so behaviour doesn't change and no test needs to pin anything down.